The test helper that is meant to leave the pipe harmless sometimes still leaves a real item behind. It first places an item from the first prefab and then tries to destroy it. That stray item can crash the run or give cash, which makes tests that rely on a clean pipe flaky. The helper should only empty the pipe and place nothing.

Today, `Harmless` calls `Place(0, 0f)`. That loops over the pipe's children and calls `Destroy` on each one, then instantiates prefab 0 and positions it on the pipe. After that, `Harmless` destroys `GetChild(0)`. Unity's `Object.Destroy` is deferred to the end of the frame, so the old children are probably still attached at that point. `GetChild(0)` is then likely one of the already-doomed old children, not the new item. The freshly placed prefab-0 item can survive and collide with the player. Placing an item only to remove it again was a roundabout way to clear the pipe in the first place.

I'll move the child-destroying loop out of `Place` into a small `Clear` helper. `Place` keeps its current behaviour by calling it, and `Harmless` calls it directly without instantiating anything. I'm not switching to `DestroyImmediate`, because the loop already handles deferred destruction correctly as long as nothing new is added and then indexed. A test should check that after `Harmless` and a frame, no item from the original prefabs remains on the pipe.